Several shared game-state and enemy members carry misspelled names. `GameInfo.BossDeafNum` counts bosses killed but reads as "deaf". `heroAddScroe` is a scrambled form of "score". `Enemy.EnemyDanage` should say "damage". These names are read from the result windows, the bullet damage code and the battle tests, so every new reader has to stop and work out what they mean. I want them spelled correctly everywhere they are used. Behaviour must not change: the same counts, score bonuses and damage values should come out as before, and the battle tests should keep passing.

Right now `GameInfo` holds `BossDeafNum`, which `Enemy` increments when a boss dies and which is reset to 0 in the reset routine alongside `RebirthNum` and `score`. It also holds `heroAddScroe`, set from `heroleveldata.baseScore`. `Enemy` exposes a static `EnemyDanage` that `InitAttrib` computes for both endless and normal modes and that `BulletBase` reads for enemy-owned bullets. All of these are misspellings. No logic is wrong. The cost is in reading and searching: someone grepping for "Dead" or "Damage" won't find them.

A straight rename is the right fix. I considered keeping the old names as obsolete aliases, but these are plain public fields and a static, not properties. I would have to turn them into forwarding properties, which adds indirection for no gain. Nothing outside the project should depend on them. Renaming every use in one go keeps a single name per concept, and the compiler will flag any reference I miss.

The spread is wider than the test file. `EndlessWindow` reads `heroAddScroe` for `lastScore`, and reads `BossDeafNum` for the gold label and for adding gold on back. `LoserWindow` and `SuccessWindow` compute `lastScore` from `heroAddScroe`. `BulletBase` reads `EnemyDanage`. Inside `Enemy`, I'll also fix the private `isBossdeaf` and `EnemyLiftBar` while I'm there. I'll also fix the `Global.BossDeaf` sound constant it plays, which means `Global` changes too. Other files probably reference some of these as well, so I'll rebuild and chase every error rather than trust my list. I'll leave other odd names visible in this area alone, such as `SroceLabel`, `FirtBtn`, `Srar`, `GlodLabel`, `EnemyLeve` and `DestoryAllBullets`. Some are scene object names the tests look up by string, and renaming those would mean editing scenes or prefabs, which is a separate job.

In the battle tests, the uses are straightforward. They assert that one boss was killed, snapshot the boss count before the score countdown, and loop until `BossDeadNum` leaves 0 in the rush scenario. They then check that score and boss count stay fixed during rush. The monster-stat helper returns life together with `Enemy.EnemyDamage` to check the scaling table. The grading test zeroes `heroAddScore` so the given scores map directly to grades. Each of these becomes a simple name swap, and the expected values stay as they are.

The main risk is serialization. If any of these public fields were serialized by Unity on a component, a rename could silently drop saved values. `GameInfo` looks like a plain runtime class, and `EnemyDamage` is static, so it isn't serialized. `BossDeadNum` is reset to 0 and `heroAddScore` is set from level data, so nothing seems to rely on persisted values. Still, I'll check whether `GameInfo` is ever written into save data under its field names. The comment on `BossDeadNum` stays as it is.

For tests, the existing battle suite already pins the behaviour that matters. The boss count reaches 1 after a boss fight and feeds gold. Score and boss count stay frozen during rush. The monster damage table keeps values like 51 and 54. The score bonus leads to the same grades. If all of these still pass after the rename, the change is behaviour-neutral, so I don't need a new test. A successful compile is the real check that no old name survives.